Cached thumbnails are never reused on Mono under Linux. They are re-rendered on every request, even when the source file is unchanged. A cached thumbnail should be picked up whenever its source has not changed since the cache entry was written.

Right now the lookup takes the source's write time with File.GetLastWriteTimeUtc. It reuses the cached file only when that file's write time equals the source's exactly, because UpdateCache stamps the cache file with the source's write time. On Mono under Linux, setting a file's write time keeps only microsecond precision. The .NET tick is 100 nanoseconds, so the stamp on the cache file probably loses the last tick digit. Strict equality then fails for nearly every source, and the thumbnail is rendered again each time.

I don't want to add a tolerance window, since any source change within that window could wrongly hit the cache. I also don't want to round the source time inside UpdateCache, because that changes what gets written. Instead I'll compare both times after dividing Ticks by 10, which means comparing to the microsecond. Both values come from GetLastWriteTimeUtc, so both are UTC. Integer division truncates, and that matches a stamp that drops the sub-microsecond digit rather than rounding it. On platforms that keep full precision, the behaviour stays correct. A test should stamp a cache file with a source time that has a nonzero sub-microsecond tick and check that the cached thumbnail is returned. It should also check that a difference of a full microsecond still forces a re-render.